The DMS coordinate formatter has a meaningless "2" suffix that says nothing about how it differs from other formatters. Its callers, such as the waypoint labels, are hard to read. It needs a descriptive name, and the displayed latitude/longitude text must stay exactly the same.

In the else branch here, label3 and label4 are built from Classes.Strings.Lat or Lon, the latPref or lonPref prefix, and the absolute value of wpt.Latitude or wpt.Longitude. That value is passed through ConvertUnits.GetDmsRepresentation2. The name gives a reader no clue what the second variant does. Judging by its role, it is probably the higher-precision DMS form. I am renaming the method itself, not adding a wrapper or alias, because two names for one routine would keep the confusion alive. The body stays untouched, so the text output cannot change.

Every caller must move to the new name. This site is one of them. Any others still need a look, though the build will flag any I miss. The same tidy-up also fixes the swapped lat/lon ratio variable names elsewhere and drops an unused assembly variable. Neither changes behaviour. A test should pin down that the label text for a sample waypoint, including a negative coordinate, is byte-for-byte what it was before.